The sixth holder details control subscribes to the helper service's country list and pin code list replies only while a request is in flight. It tracks this with counters that Dispose resets. When that bookkeeping drifts, for example after a Dispose while a lookup is still outstanding, a later country or pin reply can reach no handler, so the typed value is never resolved or set to "N.A.". Every country and pin reply should be handled exactly once while the control is alive, the same way the masters service replies already are.

At the moment the mService completion handlers are attached once in the constructor and detached in Dispose. The hService handlers for GetCountryListCompleted and GetPinCodelistCompleted work differently. Each call site bumps PendingCountryCalls or PendingPinCalls and attaches the handler only when the counter was zero. That happens in the correspondence country and pin search clicks and in the two validation paths that issue a filtered lookup. The handler then decrements the counter first thing and detaches itself when it reaches zero. Dispose detaches both handlers and forces both counters back to zero.

The counter is meant to mirror the number of outstanding requests, but Dispose breaks that link. If Dispose runs while a lookup is pending, the counter goes to zero although a reply is still on its way, and the handler is detached. If the control is then used again, which I should check in how ClModifyMain handles this control, a new request sees zero, attaches, and bumps the counter to one. The stale reply arrives first, decrements to zero and detaches the handler. The genuine reply then finds nothing subscribed. The field keeps the provisionally accepted value and never gets resolved or marked "N.A.". The scheme is also fragile in general. Any future call site that forgets the counter, or any path that raises without completing, leaves the subscription state wrong.

The simplest model is the one the class already uses for mService. I'll attach both hService handlers once in the constructor next to the mService ones and rely on the existing Dispose lines that detach them. Since each handler is then subscribed exactly once, each reply runs it exactly once, and that is what the counter was trying to guarantee. I'm not adding a correlation token per request. The handlers already read IsCorrCountrySearchClicked and IsCorrPinSearchClicked to decide between showing the full list and resolving the typed value, and that behaviour doesn't depend on how the handler got subscribed.

So the counter fields go away. The four attach blocks at the call sites go, leaving the plain GetCountryListAsync and GetPinCodelistAsync calls. The decrement-and-detach blocks at the top of both completion handlers go too, and so does the counter reset in Dispose. The class summary and the Dispose summary should describe the new lifetime. The comment in the country handler should keep only the point that the cache is cleared first so a failed reply forces a new fetch. I should also make sure nothing else in the file attaches these two handlers, for example in SixthHolderDetails_Loaded. A second subscription would make each reply run twice.

Some edge cases change behaviour slightly. A reply for a request made before Dispose now never reaches the handler, because it is detached for good. Before, it could still fire if a new request had re-attached in the meantime. That seems right for a disposed control. Overlapping requests, such as a search click while a filtered lookup is pending, each still run the handler once. The shared flag logic stays as it is, since the handlers' bodies past the removed block are untouched. Whether the hService instance is shared with other controls is worth a glance. If it were, the old per-request scheme wouldn't have isolated it either.

A test should pin down a few things. Two overlapping country lookups should each invoke the completion logic once. A pin reply after a disposed-then-reused cycle should still resolve the typed pin or set "N.A.". After Dispose, no country or pin reply should touch the control. It should also confirm that the full-list path on a search click still opens the list rather than resolving a typed value.